Two problems in the CMTimeChart view model need fixing. First, saving a project always looks successful. The window title is refreshed and the document is marked as no longer edited even when writing the project file fails, so users can lose work without knowing it. A failed save should leave the document marked as edited and show a warning that says why it failed. Second, when chart series values are built for each device data type, the first sample's scale point is never kept. For 32-bit signed values it also gets the wrong third argument. The first point should be recorded the same way for every type.

Right now the save path calls App.Doc.CommitAllData, then SetWindowTitle, sets App.Doc.IsEdit to false, and only after that calls fileData.saveProjectFile. It throws away the return value and sets nRet to 0 in every case. The document is treated as saved whatever happens on disk. saveProjectFile already returns an int, so I will capture it and make the title update, the IsEdit reset and nRet = 0 depend on it being 0. If it is not 0, nRet keeps whatever it was set to earlier, which I should confirm is a failure value. The dirty flag stays set, so the user can try again or save elsewhere.

For the failure message, a return of 2 maps to Resources.TC1000_00_01820 and any other non-zero value maps to Resources.TC1000_00_01830. I still need to check in saveProjectFile which failure each code stands for, and that both resource strings exist in every culture file. The busy cursor is probably still set during the save, so I clear Mouse.OverrideCursor before calling MessageBox.Show, parented to App.Doc.MainFrame, with an exclamation icon. Otherwise the dialog would come up under a wait cursor. I am showing the warning at the call site rather than inside saveProjectFile, because that keeps the file layer free of UI code.

In the series-building switch, each IsFirst branch creates xValue as a SeriesDataValue and advances scaleTimeCount, but never adds xValue to xValues. The first scale point is lost, and the ushort, short, uint and I32 cases, plus the later ushort block, fall out of step with the counter. I will add xValues.Add(xValue) to each of those branches. The I32 case also passes xAxisValue where the other types pass 0. That looks like a copy slip, so I will make it 0 to match.

Tests should cover three things. A save whose saveProjectFile returns non-zero must leave IsEdit true and the title unchanged, and show the message for that code. A successful save must clear IsEdit and update the title. For each device type, the collected xValues should start with an entry at the initial scaleTimeCount whose third field is 0.